The room list screen and a few related UI and map scripts carry leftover noise: casts the compiler no longer needs, a pointless copy of the loop variable, and bare numbers standing for languages. None of it changes behaviour, but it makes the code harder to read and invites mistakes. I want these spots tidied so they read plainly and behave exactly as they do now.

When the room list is filled, the loop over op.m_rooms first copies each info into tmpInfo and reads only from that copy. Nothing captures it in a closure, since Init just gets the guid, this and the private flag. The copy is probably a leftover habit from older C# capture rules, and SGameRoomInfo may well be a struct, so the copy only costs a little. I only read fields, so I can use the foreach variable directly. Each row also comes from Instantiate(m_gameListItemPref) followed by "as GameListItem". Unity's generic Instantiate returns the prefab's own type, so the cast does nothing, but only if m_gameListItemPref is really declared as GameListItem. I still need to check that declaration, and likewise that the Map prefab and the selection effect are typed as Transform before I drop their casts.

I am not changing the SetSiblingIndex call or where it sits relative to SetParent. Row order is a separate question, and the existing comment already explains that this index has no effect. In the language picker, the bare 1, 2 and 3 become the matching language enum values cast to int. Those casts must give exactly those numbers, or the selected index shifts. To test it, the project has to compile, the room list has to show the same name, map, ping, player count and lock state for the same rooms, and the default language has to be picked as before for Russian, Polish and other system languages.